The report tests carry their own copies of the window-waiting and "newly opened window" helpers, duplicating the shared UI test helpers. They should use the shared helpers instead, but keep their longer wait, because report generation is slow.

Today ReportsTests keeps a per-instance `seen` set, seeded from `UI.Windows()` when the test class is built. It also has a private `WaitFor` that polls every 20 ms for up to 20 seconds and asserts, and an `Opened<T>` that waits for an unseen window of type T and records it. The shared `UI.Opened<T>` does the same job against its own static `seen`, but it calls `WaitFor` with no seconds argument. So I can't delegate to it yet without losing the 20-second patience that wkhtmltopdf output needs.

I'll give `UI.Opened<T>` and `UI.Message` an optional seconds parameter. Its default is 10, so every existing caller keeps its current wait. ReportsTests then becomes thin wrappers that pass 20 to `UI.WaitFor` and `UI.Opened<T>`. A short comment will explain why the wait is doubled. ScheduleMapVideoTests has the same duplication, including its own `Message`, so it gets the same treatment. ReportsTests keeps its own `Message`, which always answers OK.

The risk is the switch from the per-instance `seen` to the shared one. How the shared set is seeded and reset between tests probably needs a look, so that a window left over from an earlier test isn't handed back as new. The existing report tests passing unchanged is the check here, along with other callers still getting the 10-second default.